In CameraFade, the fade-start method sets the target overlay color separately in each branch: once for instant fades (duration zero or less) and once for timed fades. This duplication is easy to get out of sync. Tidy it up without changing how fades behave.

Right now the method sets fadeCompleteTime to lastFrameTime plus fadeDuration. It then branches on fadeDuration <= 0.0f. The instant branch calls SetScreenOverlayColor and then assigns m_TargetScreenOverlayColor. The timed branch assigns m_TargetScreenOverlayColor first, because m_DeltaColor is computed from it: target minus current, divided by fadeDuration. Both branches assign the same value, newScreenOverlayColor. So I can hoist that one assignment above the if. The timed branch still needs the target set before the delta is computed, and hoisting keeps that order.

In the instant branch, the target is now set before SetScreenOverlayColor runs, not after. I should check that SetScreenOverlayColor doesn't read or reset m_TargetScreenOverlayColor, because that is the only way this reordering could change behaviour. Hoisting is simpler than adding a helper, and nothing else needs to change. A test should confirm two things. First, a zero or negative duration applies the color at once and leaves the target equal to it. Second, a positive duration yields a per-second delta of (target − current) / duration.